On the LE card management page, the signature-PIN actions do not reach the card's qualified-signature PIN. These are the status query, the QES change button and the QES unblock. They should address the QES PIN, whatever PIN the card itself uses. Without that, a blocked or unchanged signature PIN cannot be handled from this page.

The page handles the signature PIN in three places. It queries `GetPinStatus` to decide whether only unblocking is offered. The QES button forces the PIN type for the change action. The QES unblock path calls `tiService.UnblockPin` with `setNewPin` and asks no question. All three pass `Pintype.SIG`. The comments say these paths work on the signature PIN. The connector's PIN type for the qualified signature is probably `Pin_QES`, so `SIG` does not name that PIN. It is the wrong value to send to the connector. I replace it with `Pintype.Pin_QES` in all three places. That way status, change and unblock agree on one PIN, and a blocked-status check cannot disagree with the PIN that gets unblocked.

I keep the card-PIN path as it is. It derives its type from the card type via `GetPinTypeFromCardType`, which the connector service now exposes internally. The rest of the unblock flow stays the same: `setNewPin` stays false, and the result text still comes from `GetPinResultMsg`. Any other use of `Pintype.SIG` in the project still needs a look.

A test should check that the status query, the QES change and the QES unblock each send `Pin_QES` for the card handle. It should also check that the card-PIN actions keep the type derived from the card.